Several paths in the editor lose work or misreport state. A save that fails still reports success. Choosing "Save" on the unsaved-changes prompt and then cancelling the save browser still deletes the autosave and quits. Quitting does not actually release the video on screen. Relinking a missing video renames its playlist entry. Deleting the last mark does not mark the work unsaved. Mark counts carry over between videos. Repeated prompts for a video URL pile up button handlers. Work should only be treated as saved when it really was, and quitting should close the playing video.

The save routine catches any exception, logs it, and then falls through to invoke onFileSaved with the collection count. Whatever listens to that event treats the save as done, so a write to an impossible path still reports "File saved to". The failed save is also probably treated as saved downstream. Returning from the catch block is the simplest fix, because the event should only mean success. A test can save into a path under an existing file, then check three things: no "File saved to" message, the autosave file still exists, and quitting still shows the unsaved panel.

The unsaved-changes prompt has a related problem. The onDisabled listener on saveIntellimarkFileBrowser deletes TempSavePath and carries on toward quitting every time the browser closes, including on cancel. The listener also stays attached, so a later, unrelated close of the browser would run it again. I want it to fire once, so it clears the listeners first. It then checks Unsaved and bails out if the work was not actually written. I'd rather rely on Unsaved than add a separate success flag, since a successful save already clears it. I apply this to both branches that open the browser. The test clicks Save Unsaved Button, then Cancel File Button, and waits past the two-second delay. It expects no quit request, the temp file still present, and the unsaved panel shown again on the next quit.

The quit paths build a fresh MediaPlayer with new and call CloseMedia on it. That object is not attached to anything, so the player actually showing video keeps its media open. That defeats the comment about closing AVPro to avoid a crash. I'll use the real one, videoPanelController.videoPanels[0].videoPanelHandler.mediaPlayer, in CheckQuitStatus, in the quit-after-save coroutine, and in the don't-save path. A test can quit and check that Video Screen 1 reports an empty media string. Only the first panel's player is closed, so multi-screen layouts may still need a look.

When a missing video is relinked through videoNotFoundFileBrowser, ChangeCurrentButtonLabel receives the new file's name stripped of its extension plus the collection Name. The playlist entry ends up labelled after the new file. The label should stay the collection's own name, so the call should pass selectedPath and the extension-stripped Name. I still need to confirm the parameter order in that controller. The test relinks to d.wav and expects the item to keep label "c".

Mark bookkeeping drifts in two places. When a video's marks are reloaded, the icons and info buttons are cleared but markCount is not, so counts from the previous video accumulate. I reset it before recounting. If userAddMarkState is anything other than Nothing, a mark is mid-placement and should still count as one, so the reset goes to 1 in that case and 0 otherwise. In the removal path, Unsaved was only set while markCount stayed above zero. Deleting the final mark therefore left the work looking saved even though it changed. Any removal is an edit, so Unsaved becomes unconditional.

Finally, the URL wait loop adds two new anonymous "switched = false" delegates to the apply and cancel buttons on every pass where the video selection panel is chosen, and never removes them. I'll hold one UnityAction in a local and add that same delegate. After the inner wait ends, I remove it from both buttons so nothing accumulates across iterations. Removing it when it was never added is harmless.